The toolbar's "Diseño" menu on list screens currently does nothing: users who rearrange grid columns have no way to save that layout, or to remove a saved one and fall back to the default. The screens already load saved layouts through their design delegate when they open. The menu should offer "save layout" and "delete layout". It should appear only on screens that support layouts, and it should store the layouts in the same form the load reads back.

In this list host, when a FuncionDiseño is supplied and a grid exists, the setup only calls it to load a stored configuration. The function is not kept for later, and ContenedorL.MenuDiseño is never made visible. The Boton switch also has no entry for the Diseño menu. I'll keep the function in a DelegadoDiseño field and show the menu in that same branch, so screens without layout support never offer it. The click handling goes in Boton for "GuardarDiseño" and "EliminarDiseño", with the toolbar adding those two items under MenuDiseño.

I don't want to repeat the serialization in every host, because the header-lines host and the other host need the same behaviour. So each host hands a shared ReglasDiseño.Ejecuta its current layout getter (ObtieneDiseñoActual) and a lambda that calls the delegate with Contexto, the operation, the screen's type name and the data. Delete passes null and must not read the grids at all. Save serializes DiseñoRejillas to Unicode XML, which is the form the load deserializes. A test should check the order of the operations, that the saved bytes round-trip through the reader with grid names and contents intact, and that delete passes null without calling the getter.